The handler that runs when the template definitions grid loses focus reaches into a private field of the grid by reflection, and also ends the binding edit and resets the bindings. That depends on an internal name that can change or vanish without notice. The handler should go back to its one documented job: dropping the key-only empty rows.

Today dgvDefinitionsTemplate_Leave takes the grid's BindingSource and calls EndEdit on it. It then uses reflection to set the non-public new_row_editing field of DataGridView to false, deletes every row whose Length IS NULL from the tables behind dvLeft and dvRight, and finally calls ResetBindings(false). The reflection call is null-conditional, so on a runtime without that field it quietly does nothing. That makes it a fragile, hidden dependency on Mono's internals rather than a dependable fix. I'm dropping the EndEdit, the reflection call and the ResetBindings. That leaves only the loop that deletes the empty rows, and the using for System.Reflection goes too. The doc comment loses its sentence about Mono waiting for its last new row, so it describes only the empty-row cleanup.

The test TemplateGridAddsRowsToASecondNewTemplate only checks what the reflection call did: that after leaving the grid and adding a second template, its new row belongs to that template. So it goes along with the call. Without EndEdit, a row still being edited when the grid is left may be handled differently by the Select. That still needs a look. The other tests in the file, such as CtrlDFillsTheSelectedTemplateCellsDown, stay as they are. What tests must still cover is that rows left with only their template key are gone after the grid is left. I still need to check whether an existing test already covers that.